Several Entity Framework data-access methods put a query result into a temporary variable just to return it on the next line. The waste-lookup join also uses lambda names copied from the stop-lookup code, so it reads as if it handled stops. Tidy these up without changing behaviour.

The waste method filters ProductWastes by WorkOrderProductId and joins WasteTypes on WasteTypeId. It projects into ProductStopWasteDto with TypeName taken from the waste type's Description and Value taken from WasteAmount. It materializes the result with ToList into a local named result and returns that local. Its lambda parameter is called ps, the same name the stop version uses for ProductStops, which is misleading here. I rename it to pw and return the query directly inside the using block. ToList still runs before the context is disposed, so nothing runs lazily against a closed context.

The same cleanup goes to the sibling methods: stops, machine semi-products, passwords, and both monthly plan queries. In the first plan query the return stays inside its try. Results, filters and projections stay the same, so the existing tests should still pass. If a test covers the waste mapping, it should check that TypeName and Value come from the waste type and WasteAmount.